The throwing-hook fault is tested twice. One copy drives a hand-run self-check and forces delivery itself, so it skips the real plugin lifecycle. I want one lifecycle-based test that covers all of it: the failed run is reported, the service is refused at once, a disabled status change is announced, and only the faulty service is affected.

The outage tests prepare state by calling PluginHost.Load and running a SelfCheck over the loaded assemblies by hand. The throwing-hook test there then calls ServiceStates.Deliver itself to push status changes. The upkeep test already follows the real sequence: Start, Update, the throwing hook, another Update, then OnDestroy. But it ignores TryRun's result and only compares reported states. I will fold the stronger assertions into the upkeep test and drop the duplicate. The outage test can then start the plugin with PluginHost.Start and send OnDestroy at the end.

Timing matters. Right after the hook throws, the reported state is still "available", yet Api.Require should already throw ServiceUnavailableException. That probably means the gate flips at once and reporting waits for the next Update. I subscribe to StatusChanged before the hook and unsubscribe after that Update but before OnDestroy. That way the captured Disabled event for "growth" has to come from normal upkeep delivery, not from teardown. The test should also still show that "admin-list-guard" stays available.